In the Add Nodes dialog, if a range that overlaps an existing node is rejected ("The Node3 already exsits.") and the dialog is then closed, nothing should change. The existing node must remain untouched, and no part of the rejected range should be added.

After the dialog closes, the main form's Add Nodes handler only returns early when frm.NodeIDs is empty. The dialog warns that a node already exists, but NodeIDs probably still holds the parsed IDs after that warning. So when the user closes the dialog, the handler goes on as if the range had been accepted. That can add the other IDs or replace the existing clsNodeProperty. I check whether the dialog's clearing of NodeIDs needs fixing too, but a guard in the caller is simpler and harder to get wrong. If share.network_list already has an entry for frm.Network_Address and any of frm.NodeIDs is already a key in it, the handler returns. TryGetValue keeps the first add to a brand-new network working.

The test opens the dialog and enters "127.0.0.0" with range "2-4" when node 3 exists. It expects exactly the one "already exsits" message box, then closes the dialog. It checks that the network still holds only key 3 and that the same node object is still there, not a new one.